The project's enums are scattered: each sits beside whichever class first needed it, and the same idea has different member names in different places (the idle event phase appears as both None and Dormant, for example). Gather the shared enums in one place with consistent names so they are easy to find and read the same everywhere.

Right now this file declares SchedulerOutcome between ScheduleState and SchedulerResult. It has six documented members, None, Started, Finished, Stopped, Refused and Busy, and SchedulerResult's constructor takes one. NoticeRoute lives the same way at the top of the notice routing file. Meanwhile the checks on event phase compare against EventPhase.None in one place and EventPhase.Dormant in another. I want each shared enum declared once in a common location, with the naming settled while I'm there, rather than only renaming members and leaving the declarations spread out.

For this file, that means deleting the enum declaration and nothing else. SchedulerResult keeps using SchedulerOutcome by name, so the new declaration has to be in a namespace this file already resolves. It should carry the doc comments and keep the same member order, so that None stays zero and default values still mean "nothing happened." Every caller of a renamed member must be updated, such as EventPhase.Idle, SwitchGroup.World and HazardEffects.Shock. Tests should pin down that the build still resolves everything, that the scheduler still reports each outcome, and that an unset outcome reads as None.